Cancelling a food-tech platform link from the shop dialog does not actually release the shop on the platform. The mapping is sent to the registration request while its SHOP_YN is still the linked value, so the platform keeps the shop registered. The local record can still become "N", leaving the two sides out of sync. Cancelling should ask the platform to release the shop, and only then mark it unlinked locally.

Right now the cancel handler passes obj_selected_foodtech_mapping to m_controller_foodtech.requestStoreReg unchanged, and sets SHOP_YN = "N" only inside the "0000" success branch, just before saveToDB. The registration request is the same call used for linking, so it probably maps SHOP_YN to the platform's useYn. That means the platform receives a re-registration rather than a release. A success response then leads us to save "N" locally for a shop the platform never released.

The fix is to set SHOP_YN = "N" before requestStoreReg and keep saveToDB inside the "0000" branch. I'm not adding a separate cancel endpoint, because the request object already carries the flag. The catch is that on failure the in-memory object now holds "N" even though nothing is saved. That object probably needs a look for later reuse. The comments need updating, and the other dialog that unlinks shops through the same call needs the identical reorder. A test should capture the outgoing request, check that it carries "N", and confirm nothing is saved on any non-"0000" result.